The test for converting a lead (XM_XXGZ) into a project only checks that the BDQC value is carried over to the resulting XM record. It should also confirm that the lead's name (XMMC) reaches the project. That way a dropped name is caught, not just a dropped distance field.

Right now the test creates a bill from LFrame.NewBill with JZMJ, BDQC and GCLBID filled in. After Restart it loads XM_XXGZ and asserts YHTSS is true. It then loads the XM records where XXGZID equals LID and asserts their BDQC values are exactly { "15km" }. The name field is never set on the lead and never checked on the project. If the conversion stopped copying XMMC, the test would still pass.

I'll set XMMC to a recognisable value, "Lead A", on the bill next to the other fields. The existing projection then becomes XMMC plus a space plus BDQC, so the expected value is { "Lead A 15km" }. I prefer this to a second LoadTable call or assertion because one comparison still checks that there is exactly one project record. The empty LMessages check stays as is. Whether the conversion code actually copies XMMC still needs a look. If it doesn't, this test will fail until that mapping exists.